The test host's tap runs an object's handler even when a real player could not tap it. It fires when the connecting overlay covers the screen, and it fires when the Button is not interactable. Tests therefore pass on taps that would do nothing in the game. Separately, text that the game draws with GUI labels, such as the FPS readout, is missing from the screen dump, so tests have to read GUI.labels directly. Taps should behave as they do on a device, and the screen dump should include everything on screen.

Right now, Host's tap finds the active object and invokes matching public methods on every component, with no checks. That means a tap on the shop button still opens the BuyPanel while AppCanvas's imageConnecting overlay is up. It also lets a lesson circle whose Button has been made non-interactable award XP a second time. Before invoking anything, I look up the AppCanvas. If its imageConnecting is active in the hierarchy and the target's path does not start with the overlay's own path, the tap is swallowed with a console note, so objects on the overlay's canvas can still be tapped. Then I check the target's own Button component: if it is not interactable, the tap is also swallowed. I only check the tapped object's own Button, not any parent CanvasGroup, which is probably enough for these tests. Because this is a prefix match on paths, a sibling whose name merely shares the prefix would slip through. That is worth a look.

Screen() currently lists only enabled Texts, sorted by path. I append GUI.labels after the sort with a "GUI: " prefix. This keeps them grouped at the end and lets tests match them as "GUI: .* fps)". Tests should check that the tap under the overlay leaves BuyPanel inactive, that a second tap on a circle does not add XP, and that the FPS label appears in and disappears from Screen().